The command dispatcher in Program.Run takes its tokenized command line as a parameter named just `w`, and every branch indexes into it as `w[1]`, `w[2]` and so on. In a method that handles a dozen script commands (wait, touch, fur, trigger, key, click, call, set, show…), the one-letter name makes the code harder to read and review. The parameter should have a descriptive name, used the same way in every branch. Behaviour must not change at all: each command should parse its arguments and act exactly as it does today.

Run receives the command already split into tokens. It switches on the first token and reads its arguments by position. "wait" parses a float of seconds and runs Engine.Frame about sixty times per second. "touch" builds a Touch from a finger id, a phase and two coordinates. "fur" and "trigger" find objects and send collision or trigger messages. "key" parses a KeyCode. "click" finds an object by name. "call" and "set" pass the rest of the tokens on to Call, Find and Value. All of these read from the parameter `w`. The name says nothing about what the array holds, and since a lambda in the same method already uses `h` for a clip head, single-letter names are easy to mix up.

The fix is a plain rename of `w` to `words` across the method signature and every use. I thought about going further, for example naming the positional arguments per case, or writing a small helper for the repeated `float.Parse(..., CultureInfo.InvariantCulture)` calls. Either would mean new locals inside shared switch scope, or a behaviour-adjacent refactor. That is more than readability needs right now and makes the change harder to check. A rename that keeps every index and expression the same is easy to verify line by line.

The risk to watch is a missed or wrong occurrence. Several uses sit inside lambdas: the `held` filter and the SendMessage choice in "fur", the LevelId predicate in "trigger", and the name match in "click". Each must capture `words` just as it captured `w`. `words.Skip(3)` in "call" and "set" must stay as it is, so arguments after the third token keep flowing through unchanged. The "set" branch joins them with a single space before calling Value, and that must stay too. The "click" branch goes on past `words[1]` into the QuickTap handling, and I should check that nothing further down still names `w`. I also need to make sure no other local in Run is already called `words`, or the compiler will reject the shadowing. As far as I can tell, none is.

Nothing outside the method should be affected. It is a parameter name, and C# callers pass it by position. Still, I should search the project for any named-argument call like `Run(w: ...)`, since that would stop compiling. I expect none.

Tests should pin down that behaviour is the same. Feeding a short script that uses each command (wait, touch, fur on/off, trigger, key, click, call, set) should give the same engine frames and state changes as before. "set" should still handle multi-word values, and "call" should still forward trailing arguments. A successful build is the main guard against a missed reference.